Enemy walking code doesn't build: it calls the input's Move with only a horizontal direction, using a named argument that doesn't exist, but Move requires both directions. Ground enemies only need a horizontal direction, and a one-off button press shouldn't need a duration. Callers should be able to omit both.

Right now Move(int nHorizontalDir, int nVerticalDir) takes two required ints and copies them into HorizontalDir and VerticalDir. DoInput(typeOfInput, float duration, callback) makes duration required, even though the callback after it is already optional. The enemy walk state's OnFixedUpdate calls EnemyInput.Move(dir: NPC._NPC_DirectionToWalk), which fails twice: there is no parameter called dir, and no vertical value is given. I'll fix that call site to use nHorizontalDir so it matches the real parameter.

I could add a one-argument Move overload, but default values keep a single entry point and existing two-argument callers still compile. So both Move directions default to 0, and DoInput's duration defaults to 0f. A default vertical of 0 means "no vertical input", which fits walkers. What a zero duration does inside DoInput probably needs a look. A test should check that Move(nHorizontalDir: 1) sets HorizontalDir to 1 and VerticalDir to 0.